The count type `Item.COUNT_TYPE.SINGLE` has a misleading name. It does not mean "one unit". It means each unit is kept as its own storage entry and never merges with other stacks, the way cooking utensils are handled. Rename the value to `INDEPENDENT` so that the storage logic and any code that checks count types say what they mean. Storage behaviour must not change.

Storage has five places that branch on the count type. The add path gives SINGLE and INFINITE items, and MULTIPLE items with nothing to merge into, a new StorageItem each. The remove-by-ID path takes a matching SINGLE entry out and keeps looping over the element that shifts into index i. The consume path drops one SINGLE entry per unit, mostly for cooking utensils, and goes on searching with the same count. The count-by-type switch treats SINGLE like MULTIPLE and adds `storageItem.count`. The count-by-category method counts SINGLE and INFINITE entries as one each. In every one of these the real property is that the unit stands alone and is not pooled. "SINGLE" reads like a quantity, which is easy to confuse with an entry count of one, so INDEPENDENT is the better name.

The plan is a rename only. No branch logic changes. I update the comparisons, the `case` label and the comments that name the value. The enum itself in Item needs the rename, and every other user of `COUNT_TYPE.SINGLE` has to be updated too. Item assets probably serialize the enum by its integer value, so its position must stay the same or existing assets will switch type. That needs checking. A test should confirm that adding an INDEPENDENT item twice still makes two entries, that consuming removes entries one by one, and that the category count still counts each entry once.